A write request that names no edit keyword, such as "create a new file hello.py that prints hello", is not treated as a change on the worker. The task type comes from the legacy keyword resolver, while the canonical intent classifier runs only as a shadow that never decides routing. As a result, such a request is never proposed as an edit, never awaits approval, and cannot be rolled back. The classifier's reading of the request should set the run's task type, so that requests the model understands as changes go through the normal approval, apply and rollback flow.

Right now the execution path takes the task type from `_taskTypeResolver.Resolve(request, intent)` and resolves scope for that type. The canonical classifier is called only later, inside `RunAheadOfExecutorAsync`, after the task type and scope are already fixed. Its summary is attached to the prompt envelope, but it has no say in routing. That is why a prompt like "create a new file hello.py" can end up with a non-write task type: the resolver only knows keywords. The field comment on `_canonicalIntentClassifier` still describes it as shadow-only.

I plan to move target hydration, the image description and `ClassifyAsync` out of `RunAheadOfExecutorAsync` and up to just after `_intentParser.Parse`. Then `ResolveTaskTypeFromCanonicalIntent` can derive the task type from the classification, and scope resolution and the policy can use that type. `RunAheadOfExecutorAsync` will take the already-computed `classified` as a parameter, so it no longer classifies a second time. I would rather do this than add more keywords to the resolver, since keyword lists are exactly what misses these requests. A task type the caller chooses still skips the model, because `request.TaskType` is passed through. When no classifier is supplied the orchestrator falls back to a no-op, and I need to check what `ResolveTaskTypeFromCanonicalIntent` does with that no-op result.

For tests, the `RunCoreJoinTests.Orchestrator` helper needs an optional classifier argument. The plan-steps join test should wire a real `CanonicalIntentClassifier` so it matches the worker, and confirm that an explicit Plan still comes back as plan_execution. I also want a worker test where the new-file prompt reaches awaiting_approval, writes hello.py on approval, and removes it on rollback. The worker fixture needs a stubbed edit response for that prompt.